When I drag an appointment in the scheduler, the drop target is picked from wherever the mouse pointer is. So an appointment grabbed near its middle or bottom lands lower than expected. The appointment should keep the height at which it was taken, and its top edge should decide the target time slot, so drops land where users see them.

Today OnMouseDown records startLocation relative to VisualAppointmentsContainer and hit-tests the pressed appointment. OnMouseMove then calls Move with viewElement.HitTestCell(point), using the raw pointer position. If the user grabs a one-hour meeting halfway down, the cell under the pointer is lower than the appointment's top, and the drop shifts by that distance.

I'll remember the vertical distance between the press point and pressedAppointment.Bounds.Top at mouse down, and only when an appointment was actually hit. During the move I'll hit-test at the pointer's X but at Y minus that offset, so the item's top picks the cell. Only Y needs correcting: columns are days, and the pointer's X still chooses the day. The existing move test presses at the item's centre point, so it may need a small extra vertical nudge to stay clear of the cell boundary. It should still end at Wednesday 11:00 with one Move edit. A further case should pin down that cancelling AppointmentEditing for a Move leaves the appointment in place and adds no second edit.